PlayerMover is harder to read than it should be. Some local names mislead: the value compared against addScoreDistance is called nextZ, but it is really how far the player has moved in z since the last score award, and the current rotation is held in a vague tempAngle. There are also redundant (float) casts on baseMaxSpeed. Please tidy these up so the intent is clear, with no change to how the player moves, rotates or scores.

This is a readability pass with no intended change in behaviour. In the scoring check, nextZ holds (int)transform.position.z minus oldPositionZ. That is the distance moved since the last award, not a next position, and the name makes the `>= addScoreDistance` test read wrongly. I'll rename it movedZ. In the rotation smoothing, tempAngle is the transform's current euler angles, with x wrapped into a signed range so it can be lerped toward nextAngle. Renaming it currentAngle pairs it clearly with nextAngle. Both are plain local renames, so the arithmetic, the comparison and the reset of oldPositionZ stay exactly as they are.

The (float) casts on baseMaxSpeed in the push Lerp and in the MovePosition step are redundant. If the field is already a float, dropping them changes nothing. If it is an integer type, C# converts it implicitly when it is passed to Mathf.Lerp or multiplied with a Vector3 and a float, so the results are the same either way. I'm not changing any type or restructuring the method. Widening the scope would mix behaviour risk into what should be a purely cosmetic edit. To check it, the push deceleration curve, the pitch smoothing toward nextAngle, and the ScoreManager increment each time the player has moved addScoreDistance units in z should all match before and after. The check should also confirm that no score is added in the Goal state.